The evaluation result types are being renamed across the project, and the node diagram renderer still refers to the old per-turn node result type everywhere. Its public drawing, measuring, approach-direction and grouping methods, its private helpers, and the text of its null-argument exception all use the old name. Once the data model, loader, event args and node evaluation classes use the new name, the renderer must follow so the solution builds and there is one consistent name for these records. Diagram drawing, label text, sizing and grouping by approach must behave exactly as they do now.

The renderer builds node diagrams from a sequence of per-turn node results. DrawNodeResults copies the sequence into a list, or uses an empty list when it is null, and returns at once when the list is empty. MeasureResultExtent maps each result to a ConnectorPath through GetNodeEvalResultSpec and asks for the largest radius. GetApproachDirection reads FromVector and orthogonalizes it when NodeOrthogonalize is set. DrawNodeDiagramKronaCenter throws when it is given a null result. NodeEvalResultLabelText chooses label text from NodeDiagramLabel. GroupByApproach buckets results per approach key into NodeEvaluation objects held in a dictionary that ignores case. Every one of these signatures is typed with NodeEvalResult.

The need comes from a rename across the project. NodeEvalResult becomes QueueCounterRecord, and QueueCounterEvalResult becomes RunSummary. NodeTurnData, NetworkLoader, NodeEvaluation, NodeEvalEventArgs and QueueSummary all move to the new names. Once NodeEvaluation.GetResults returns List<QueueCounterRecord> and NodeTurnData.GetTurnsForNode yields QueueCounterRecord, the renderer's parameters no longer match what callers hand it. GroupByApproach also fills NodeEvaluation, whose result list now has the new element type. So this file must switch to QueueCounterRecord in every public and private signature and in the two places that build a fallback list.

I could add a using alias that maps the old name to the new type and leave the file alone. That would keep the old name alive in one corner of the code and hide the rename from anyone reading the renderer, which defeats the point of renaming. A straight substitution costs little here, because the member accesses stay the same: FromVector, and whatever GetNodeEvalResultSpec and the label code read. The private helper names GetNodeEvalResultSpec and NodeEvalResultLabelText still carry the old wording. They are internal to this class, and renaming them would only add noise, so I leave them as they are. The parameter name string inside the ArgumentNullException does embed the type name, so I update it to read "QueueCounterRecord r" to stay consistent. It is odd that this string holds a type name plus a variable name instead of just the parameter name, but I keep its form and change only the type part.

No behaviour should change. A null input still becomes an empty list in DrawNodeResults and GroupByApproach, an empty list still returns early, and a null result in the center drawing still throws. The only visible difference is the paramName text on that exception. Anything that matches on that text would need a look, though code matching on it is probably rare.

Beyond the files already moving, other callers still need checking. That includes whatever calls DrawNodeResults, MeasureResultExtent, GetApproachDirection and GroupByApproach, and any handler that reads NodeEvalEventArgs.Result. Any remaining references to either old type name have to go, or the build will break. A project-wide search for NodeEvalResult and QueueCounterEvalResult after the edit will confirm nothing was missed.

For tests, the first requirement is that the whole solution compiles with no reference to either old type. Beyond that, a test should confirm that GroupByApproach on a small set of QueueCounterRecord items gives the same buckets and ordering as before, for both ascending and descending. It should check that MeasureResultExtent returns the same extent for the same inputs, and that GetApproachDirection still orthogonalizes when NodeOrthogonalize is set. A test can also assert that DrawNodeDiagramKronaCenter, reached through a non-empty list containing a null entry, throws ArgumentNullException with the updated parameter name.